The FPS display script is cluttered with redundant casts and calls into the Boo runtime helper, which makes it hard to read and ties it to the Boo runtime. It should read as ordinary idiomatic Unity C# while behaving exactly as it does now.

Right now Start tests for a missing GUIText by casting guiText to UnityEngine.Object and then to bool. It passes a string to print through an explicit object cast, and it disables itself through a cast to Behaviour. In Update, the frame-rate text is built with Boo.Lang.Runtime.RuntimeServices.op_Addition, which joins an empty string with accum/frames formatted "f2". None of this is needed in C#. UnityEngine.Object's implicit bool conversion already covers the destroyed-object case, so `!this.guiText` keeps the same null semantics. print takes object, and enabled is reachable directly from MonoBehaviour. Prepending "" to a string changes nothing.

The one thing I have to be careful with is the division. The old code cast both operands to float. I need to check the declared types of accum and frames. If frames is an int and accum is a float, the division still happens in float. If both were ints, dropping the casts would truncate. I should look at whether Boo.Lang is still referenced anywhere. A test should pin that the formatted output stays the same for a given accum/frames pair and that a missing GUIText still disables the component.